The push notification handler's switch uses category names that no longer match the current notification category definitions: friend request, GvG battle entry, GCM end test, sleep pet auto-sell reminder and receiver. This probably breaks the build. It should handle the current categories so that incoming notifications still show the right "新着あり" balloons.

The switch on PushNotificationCategory shows a "新着あり" balloon on the talk, friend list and team timeline buttons of GlobalNavigatorSubMenuManager for the matching categories. The remaining cases do nothing. The category set has probably been reworked elsewhere: FriendRequest is now FriendApply, GvgBattleEntry is now GvG, and the test and reminder-style entries collapse into a single Test. The old names no longer resolve, so this file has to follow the enum.

I'll map FriendApply to the friend list balloon, keeping the friend-request behaviour. GvG and Test stay as explicit no-ops. I won't rely on an empty default, because explicit cases make it clear which categories are ignored on purpose. I still need to confirm the enum's actual members, and to check whether any other switch or parser maps server payload strings onto these names. A test should assert that FriendApply sets the friend list balloon and that GvG and Test leave every balloon untouched.